The "Review required" picker in the slope geometry form offers the generic yes/no decision picklist. It should offer the picklist group that belongs specifically to slope geometry review. The wider picklist groups are being reorganised so that each form field draws its options from its own group, and the data this field captures has to stay consistent with that.

When building its inputs, the slope geometry view model creates `_reviewRequiredForm` as a `FormPicklistViewModel` keyed on `nameof(GeotechnicalPicklistGroup.DecisionYesNo)`. The options come from whatever `_picklistsService` returns for that key. The other view models are moving to field-specific group names. Condition sets get ConditionSetLocationClass, ConditionSetLocationIndex and CausalHazards. Data capture gets DataCaptureDataSource. Construction dates get ConstructionDateSource. Against that pattern, a shared yes/no group is out of step, so this field should read from `SlopeGeometryReviewRequired`.

The fix is only the group name passed to the constructor. I keep `nameof` rather than switching to `ToString()`, because this file already uses it and it stays compile-checked. The label, the required flag, the setter into `_slopeGeometry.ReviewRequired` and the initial `Value` all stay the same. Two things still need a look. First, `SlopeGeometryReviewRequired` has to exist in the enum. Second, the stored picklist data has to contain that group. If it doesn't, the picker will probably come up empty. I should also check whether existing `ReviewRequired` values point at entries that exist in the new group; if they don't, the pre-selected value may not display. A test should confirm that the form requests the SlopeGeometryReviewRequired group from the picklists service.